The login steps (wiring a new DABoard to the server and setting its LoginCheck row as CurrentUser) are repeated in several test classes and in every example demo. Each demo also starts its own server and session, unlike the program, which keeps one signed-in session. We want a single shared way to log in, and the demos should run on one session.

Today the private LogIn in this test class builds a DABoard, hooks LoadSQLFromWeb to the class's own server, runs Globals.DBLoginCheck with the UserName parameter and sets CurrentUser from the first LoginCheckItem. Nearly the same lines are copied into other test classes' LogIn and LogInAndLoad helpers, into one inline test setup, and into the demos. So any change to how login works would have to be made in every copy. I make this helper internal static and have it take the Server as a parameter, so each caller passes its own server. The private instance overload stays, so this class's existing calls don't change.

The other test helpers then call LoaderTests.LogIn(server, userName) and keep their own extra steps, such as setting Healthcare or loading settings. The demos go a different way. BoardDemo returns its board, and Program hands that one board and server to the other demos. Their Run signatures drop the folder parameter, and the BoardServer using goes away where nothing uses it now. The existing tests should still pass unchanged, which shows the shared helper logs in the same way.